Battle requests are currently answered without checking the player's own battle. A player can ask for the rank of a battle it is not in. It can ask to return to the lobby while still fighting. Leaving a battle does not reliably tell everyone else in it, and a player can leave twice. When the last player leaves, the battle should end with no awards. Ladder (TianTi) battles should pay exploit (jungong) instead of exp or coin, and should update both the ladder record and the overall record. Without this, players can query or leave battles they are not in, and ladder rewards are wrong.

The handlers for CsApplyExitGame, CsGetBattleRank and CsGotoLobbyTeamComplate need to be keyed on the battle the requesting player is actually in. I still need to check how they resolve the battle today. Probably they trust the battle ID the client sends, or look the battle up loosely. The fix is to find the player's current battle first and answer everything relative to it. A rank request for any other ID gets a zero. A lobby return gets zero while the player is still fighting. It gets one only after the player has left and sends -1. Any other value, such as 7, gets zero.

Exit is the core of this. When a fighting player sends CsApplyExitGame, every connected player of that battle, the leaver included, should receive ScApplyExitGame with the leaver's uid and GameExitMode.BattleForceQuit. The leaver's tank should then be removed, so battle.Find(uid) returns null. A second exit from the same player then finds no battle. It should be refused with no reply and a log line, "exit of <uid> refused: in no battle", which the test can search for in the server log. I would rather not answer a stray second exit on the wire, because the client does not expect a reply to it.

The last human leaving should end the battle. Robots do not keep a battle alive. In the test a robot on team 2 is still present when the second human leaves, and the battle must still report IsEnded. That ending is not a win, so no awards are paid: neither account's Record.Battles moves, and coin stays at the starting 20000. So the end-of-battle path needs a way to end without awarding. Probably this means separating the "battle over" step from the award step in BattleEndMessages or wherever EndBattle lives, rather than calling EndBattle with a fake winner.

Ladder battles are the second gap. For MatchMode.TianTiMatch, EndBattle should still send ScBattleEndRank. It should then send ScTiantiBattleAwards in place of the normal awards message. That message carries the result, a promotion-in-progress flag, the promotion mode, the rank, the exploit total and the change. The winner gains the win amount from the ladder_battle_exploit data, which comes to 20 with the test data. If that unlocks promotion, the winner gets PromotionMode.CanActive. The loser loses the loss amount, but exploit is clamped at zero, so a fresh loser shows 0 total and 0 change with UnActive. Neither side gets coin or exp. Both count the battle in LadderRecord and in the overall Record.

I need to confirm where LadderJunGong and LadderRecord live on Account, and how the promotion threshold is defined. The winner reaching CanActive at 20 depends on the base data, so I should read the threshold from that data rather than hard-code it. The win-count record helper in the test expects ladder record {1,1,0,0,0} for the winner and overall {1,0,0,0,0} for the loser. I need to check that those field orders match the record type.

The tests should pin down several things. The wrong-ID and right-ID rank replies, the latter with a fighter count of 3 including the robot. Lobby-return refusal before exit and acceptance after. The broadcast of the exit to both players. Tank removal, the logged refusal of a second exit, and the silent no-award end. For the ladder, the exact award fields for both sides, the exploit totals and records, and the unchanged coin. A small helper to read the ladder awards message keeps those assertions readable. It should assert that the promotion-in-progress flag is false, since neither player has a promotion under way.